The web content page still inherits from the old layout-aware page. It should move onto the common BasePage used by newer screens such as the new home page, so there is one place for app bar, sharing and back-navigation behaviour. Right now BasePage cannot host it. It does not set up its own navigation helper, it has no back, home or forward handlers that pages and XAML can wire to, and sharing must be answered synchronously. A web app only knows its share content after an asynchronous call, so the share sheet cannot be filled from it.

BasePage today handles app bar setup through EnsureAppBarExists and handles sharing. OnDataRequested takes a deferral and asks the synchronous GetShareContent; when that returns false and the device is a phone, it takes a fallback path. Back navigation runs through the protected GoBack and CanGoBack overrides, and GoBack only calls NavigationHelper.GoBack when no request is in progress. Pages derived from BasePage have nothing that creates the NavigationHelper and hooks it up, and the layout-aware base that WebViewPage uses today probably supplied those event-handler style GoBack/GoHome/GoForward methods.

I'll add a constructor that creates the NavigationHelper for the page. It replaces the helper's GoBackCommand with a RelayCommand routed through our virtual GoBack and CanGoBack, so subclasses and the request-in-progress guard still decide. The constructor also subscribes BasePage_Loaded and BasePage_Unloaded. WebViewPage's constructor then only has to attach LoadState and SaveState to the existing helper.

For sharing, I won't change the signature of GetShareContent, because existing overrides would break. Instead I'll add a virtual GetShareContentAsync whose default wraps GetShareContent in Task.FromResult, and make OnDataRequested async void so it can await it. The deferral already taken covers the await. The risk is that an exception thrown after the await escapes async void, so the existing try must still wrap the call, and the deferral has to be completed on every path.

I'll also add public handlers with event-handler signatures. GoBack(sender, e) returns Task<bool> and reports false when a request is in progress or the helper cannot go back. GoHome pops the Frame until CanGoBack is false. GoForward goes forward only if CanGoForward is true. Both GoHome and GoForward check for a null Frame. WebViewPage also needs its IncludeNativeAppBar changed from override to virtual, and its imports trimmed.

Tests should check three things. A page that overrides only GetShareContent still shares as before. An async override that returns false reaches the phone fallback. GoBack(sender, e) returns false and does not navigate while a request is in progress or when the stack is empty, and GoHome leaves the Frame unable to go back.